Role checks in the edit-profile page compare `RoleId` against the bare number 23 in four places: loading the board, standard and medium pickers, validating them on submit, filling the student object, and choosing the student master update. Nothing in the code says that 23 means Student, and the same unexplained numbers recur across other pages for principal, school admin, telecaller and language ids. The checks should read as the named Student role used elsewhere in the app. Behaviour must stay exactly the same, but the intent should be visible and a role id mismatch should be harder to introduce.

Today EditProfile branches on `App.Member.SelectedStudent.Role.RoleId == 23` four times. In the load path it fetches the learning medium, board and standard lists only for that role. The submit validation requires the board and related pickers only for that role. It also copies `SchoolBoard` and the other student fields onto the object and sends the update through `studentDataService.UpdateStudentMaster`. Other roles skip all of this and only update the shared personal fields. The comments describe this as "role id 23", so the meaning lives only in prose. That is what I want to fix, in this page and in the sibling pages that hard-code 18, 20, 38, 39 and language ids 1 and 2.

The role model's registration list already documents 23 as Student, and the project has a `TELRANOR.Core.Enum.Lists.Role` enum with a `Student` member. I will compare against `(long)TELRANOR.Core.Enum.Lists.Role.Student` because `RoleId` is a long. I prefer the fully qualified name over a using directive because the page already has a `Role` model type in scope, and a bare `Role` would be ambiguous. I also prefer it to a local constant, since a constant per page would just scatter the mapping again. The comments should name the Student role rather than the number.

All four checks have to change together. If the load, validation, population and update branches disagree, a student could skip picker validation and then hit an index of -1 into `lstSchoolBoard`. A test, or at least a check, should confirm that `Lists.Role.Student` casts to 23. Then a student profile should still show and validate the board, medium and standard pickers and go through `UpdateStudentMaster`. A non-student should still skip them.